The JSON reader method that builds a key/value map from an object keeps that map in a local named `expandoObject`, but it is a plain `Dictionary<string, object>`, not an expando. The name misleads anyone reading the parsing code. A name matching the actual type is wanted. Behaviour must not change.

The reader creates a `Dictionary<string, object>`. When `caseInsensitive` is set it uses `StringComparer.OrdinalIgnoreCase`, so "Id" and "id" land on the same entry. It loops over `reader.Read()` and assigns each value by indexer, so a repeated key simply overwrites the earlier one. It returns the map on `JsonToken.EndObject`. The local is called `expandoObject`, which suggests an `ExpandoObject` and dynamic member semantics that don't apply here. I'm renaming it to `dictionary` at its declaration, the indexer assignment and the return. I'm leaving the comparer choice, the last-key-wins assignment and the handling of comments exactly as they are.

This is a pure rename, so the existing tests should pass unchanged. A test is still worth having for two things. First, {"a":1,"a":2} yields a = 2. Second, with `caseInsensitive` true, "Id" and "id" collapse into one entry. In the writer I'm also renaming the loop local `value2` to `entryValue`, again with no change in behaviour.